In this service's SetActiveById and SetActiveByCode, the record that is looked up is held in a variable named createdBy. The name suggests a user or audit field, not the parameter row that gets toggled. Readers then misread what is passed to Active. The variable should be named after the entity, with no change in behaviour, in the same way as the sibling services.

Both methods call GetFilteredAsync with the current tenant's Eid and match either the Id or the ParameterCode. They take FirstOrDefault and throw ApiException with NotFound when nothing matches, then call Active with the found row's Id. The logic is correct, but the local is called createdBy. That reads like an audit column or a user, and it hides the fact that the row being switched is the parameter itself. Across the services the same method carries placeholder names such as q, _, set, session, task and someData. These are being renamed to the entity they hold, so here the natural name is parameter.

This is a pure rename. The filter, the NotFound path, the comments about inactive rows being found and reactivatable, and the Id handed to Active all stay exactly as they are. There is no new edge case. Existing tests should be enough: a row of another tenant or an unknown code still throws NotFound, and an inactive row of this tenant can still be switched back on by id and by code.